When files are copied from a chosen folder into the application's startup folder, the "files were copied successfully" message appears even when a copy failed and an error was already reported. The success confirmation should appear only when at least one file was actually copied and no copy raised an error, so users aren't misled.

Today the method opens a FolderBrowserDialog, then loops over the files and calls System.IO.File.Copy into Application.StartupPath for each one. Any exception shows an "Erro ao copiar o arquivo" message box. The lblnCopiou flag starts false and nothing ever sets it. So the final check on !lblnCopiou is always true, and the success message shows after any number of failures, or when nothing was copied at all.

I'll keep one flag to record success and add another, lblnErro, to record failure. I'll set lblnCopiou to true right after a copy succeeds and lblnErro to true in the catch. Then the success box shows only when lblnCopiou && !lblnErro holds. Simply flipping the condition to lblnCopiou would still announce success after a partial failure, so I need both flags. An empty folder, or a cancelled dialog if the loop is skipped, now shows no message. A test should cover three cases: all copies succeed, which shows success; one copy throws, which shows the error and no success; and no files, which shows no success.